In the combination practice view, the code that reads the letter sets uses vague local names. The general `CombinedLetterString` setting is split into a list called `x`, and the child's own stored letters are split into a list called `settings`. That second name is misleading, because those are the child's choices and not the app settings. Related views have similar leftovers, such as an oddly named boolean in the Fibel menu and single-letter or mismatched lambda names. I want these renamed to names that say what they hold, with no change in behaviour, so the filtering logic is easier to follow.

Right now the view reads `CombinedLetterString` through `DataSetHelper.GetAppSettingIfExists`. It takes the first value, splits it on ';' into a list named `x`, and builds `settingClusters`, `settingVocals`, `settingConsonants` and `settingSyllables` from indices 0 to 3. When a child with `CombinationPracticeLetters` is present, that string is also split on ';', into a list named `settings`. Each of its four parts becomes `clusters`, `vocals`, `consonants` or `syllables`, and `RemoveAll` then drops any entry the general setting no longer contains. The trouble is naming. `x` tells the reader nothing, and `settings` sits right next to the `setting*` lists even though it holds the child's own choices. A reader can easily take the child's data for the general one.

I'm only renaming these locals: `x` becomes `combinedLetters` and `settings` becomes `childLetters`. The split calls, the indices, the `StringSplitOptions.RemoveEmptyEntries` on the general lists and the plain split on the child lists all stay as they are. A trailing comma in the child string still yields an empty entry, and `RemoveAll` still filters it out because the setting lists drop empties. I'm not tempted to restructure this into a helper or to add a length check, even though fewer than four parts still throws. That would change behaviour, and this is meant to be a pure cleanup.

The same kind of cleanup goes into the neighbouring views. In the Fibel menu, `newchildbutton` becomes `canAddFibel`, since it decides whether the add-Fibel tile appears, whether `btnImport` is visible, and whether the tile index starts at 1. Its lambda `list => list.ObjId == fibelId` becomes `f => ...`. In the combination practice menu, `practice1` becomes `p`. In word practice, `wordListId` becomes `wordListIds` because it is a sequence. I still need to check every use of each renamed local so that none is missed, in particular the several `newchildbutton` uses spread through the Fibel menu method.

Since nothing observable changes, a compile plus the existing behaviour is the main check. A useful test would pin down the filtering: a child's stored letters that include entries missing from `CombinedLetterString` should come back with those entries removed, and that should hold the same before and after the rename.